Settings persistence is tested twice. One test opens the settings window directly and checks the Toto price, COM port, new-terminal flag and messages URL. The shell test reaches the same window through the main menu but only checks the Lotto price. Keep one test that goes the way a user does, through the menu, and still covers every field, including Toto rounding to whole shekels.

In this file, SettingsWindowKeepsWhatIsSavedBetweenRuns creates frmSettings by hand and sets nTotoPrice, nComPort, cbNewTerminal and tMessagesUrl. It presses bSave, zeroes the statics and calls Program.LoadSettings. Its finally block restores settings.txt and resets isNewTerminal. The shell test repeats the save-and-reload round trip through the bSettings button with only the Lotto price, and afterwards resets LottoPrice to a fixed 3f. I don't want a test that skips the menu path, so I fold all the fields into the shell test and delete this one. Keeping both and only widening the direct one would still leave the menu path checking a single value.

In the merged test, the handler passed to UI.WhenOpen sets every control. The test then clears all the statics and compares one tuple, so any failure shows every value at once. The tuple must still show that Toto's 2.5 is stored as 3 while Lotto keeps 4.5. Cleanup matters more once more statics are involved. The test should capture LottoPrice, TotoPrice, COMPortIndex and MessagesUrl beforehand and put them back rather than hard-code them. It should also reset isNewTerminal to true and restore or delete settings.txt, so that later tests are not affected.